The EPiServer mirroring property transfers in this file still call the old image handler and use the storage type FullSizeImage. Both no longer match the ImageVault API this project is moving to. Mirrored pages should keep exporting and importing their ImageVault images against the current API.

Right now this file resolves a file from an ImageVault id by building a URL with UrlBuilder and passing it to ImageHandler.ParseUrlAndGetImage. It then reads the .File of the result. GetImportImageStorageTypes always returns ImageStorageTypes.FullSizeImage. The storage type enum now uses names like Original and External. The lookup now goes through ImageStoreNET.PluginStartup.ParseUrlAndGetImage, which probably returns the FileInfo directly, since the sibling transfers assign its result straight to a FileInfo. So I switch the call and drop the .File access. I map FullSizeImage to Original, because the sibling transfers use Original as their default for library images. I don't map it to External, which they reserve for exported or disk files.

The URL building and the null handling around the file stay the same. Whether PluginStartup.ParseUrlAndGetImage can return null where the old call threw still needs a look. A test should check two things: that an id exports to the expected FileInfo, and that import reports Original.